When a launcher icon button is given a different app-launch item after it is created, it stops reacting to that item's default-icon event. The item it was created with can still change the button's icon even after it has been replaced. The button should follow only its current item, for both updates and default-icon changes.

In IconButtonAppLaunchStitch, the constructor subscribes Event_AppLaunch_SetDefaultIcon on the item passed in. UpdateAppLaunch does less than that. It unhooks only Update from the previous m_appLaunch, and it hooks only Update on the new item. So once an item is swapped in, the new item never reaches Event_AppLaunch_SetDefaultIcon. The old item keeps its subscription and can still repaint a button it no longer belongs to. The comment above the constructor's subscription already admits this gap.

The smallest fix is to treat SetDefaultIcon exactly like Update inside UpdateAppLaunch. That means unsubscribing it from the outgoing item in the same null-guarded block, and subscribing it on the incoming item next to Update. I keep the constructor's own subscription. Whether the constructor also goes through UpdateAppLaunch for the same item still needs a look. Because the unhook comes before the rehook, a second pass over the same item should probably leave one handler, not two. The Strike7 launcher stitch has the same split and needs the same treatment. A test should swap items and then check three things: the old item's SetDefaultIcon no longer touches the button, the new one does, and the handler runs exactly once.